Offline earnings for a planet come out wrong whenever boosters are involved. After the game has been closed for a while, an expired booster pays only a single second of boosted income. An active booster pays plain income with no boost applied. Each booster also adds the planet's base income again, and when two boosters expire together the second is skipped. On top of that, the booster countdown can end up running several times at once. Players should get base income for the full time away, plus each booster's extra for exactly as long as it ran.

Right now `GetPlanetRedyTocollectCash` works out `timepassed` from the saved stop time and then earns everything inside the per-booster loop. For a booster whose `boostDuration` is shorter than the absence, it adds `totalExtractionPerSec * GetMultiplier(type)` and never multiplies by any time span. For a booster that is still running, it adds `totalExtractionPerSec * timepassed`, which is plain income with no multiplier. Because base income only enters through the loop, two boosters pay it twice, and a non-null but empty list pays no offline income at all. The method also calls `RemovePlanetBooster(i)` while the loop index still advances, so the booster that shifts into slot i is never checked. Finally, it starts `TimeCounter` once for every active booster.

My fix is to add base income once for the whole `timepassed`, before the loop. Each booster then adds only its surplus, `(multiplier - 1)`, times the length of time it was actually active. That length is `boostDuration` if the booster expired and `timepassed` if it is still running. I could keep the full multiplier per booster, but that would count the base portion again for every booster, so I use the surplus form. After a removal I step the index back with `i--`. I start `TimeCounter` once, after the loop.

`TimeCounter` has the same removal bug, so it needs the same `i--`. It also calls `StartCoroutine(TimeCounter())` again after each one-second wait, and its own comment admits that counters can run side by side. Its documentation says it stops when the list is null, but an emptied list is not null. I'll add a `yield break` once the count reaches zero, so the counter actually stops and the next purchase starts a fresh one. I still need to check how the rescheduling interacts with the surrounding loop header, and where purchases and collection call into this coroutine.

A test should cover these cases. With one booster, the earnings should be base rate times time plus the surplus for the correct span. With two adjacent expired boosters, both should be removed. With one expired and one active booster, the result should be base × t + (m₁−1)·rate·d₁ + (m₂−1)·rate·t. After the last booster is removed, no counter should keep ticking.